The item tests still contain a digging-mouse case that builds its own earth block and mouse by hand at fixed spots. That case is about a mouse's behaviour, not about items, and the class summary still claims to cover the firecracker, the SZS card and the earth blocks. Earth blocks should be tested in a real level that contains the digging mouse, and the item tests' description should match what that class actually covers.

The test being moved starts a game with TiLi 30 and calls Playing. It then makes a GameObject tagged "tukuai" at (-60, 20, 1) with a 2×2×1 collider and a tukuai component, and instantiates a WaDongShu at (-80, 20, 0) with speed 8, xueLiang 100 and facing right. After three seconds it expects the state pohuai. After three more it expects the block to be gone and the mouse more than 4 units past where it stopped. None of this comes from a level. The scene builder now places earth blocks itself, through Earth with tukuai and tukuaiIsDone, in the digging mouse's levels 11, 32 and 53. So this hand-built block no longer matches how the game sets the field up, and the case fits with the mouse tests, which play each kind of mouse in a level whose waves contain it. I am taking it out of this class rather than patching its setup. Its home is probably the level-driven mouse tests, which run a level until the mouse appears.

I am also rewriting the class summary to name what stays in the class: the item bar, the cards, the first tutorial and the shop. The other tests in the class stay as they are. Wherever this behaviour ends up, the test should still check three things. The digging mouse enters pohuai at a level-placed block. The block is then destroyed. The mouse afterwards moves on past the point where it stopped.